Our IMGUI windows, including the bandit mercy dialog, guild enrollment, party and trade windows, reach the shared parchment drawing helpers and text styles through short, cryptic per-file aliases such as gx, gw, et, er and sp. Each module uses different letters for the same helpers, so the code is hard to read, search and review, and sharing fixes between windows is error-prone. I want every window to refer to the shared parchment UI helpers and text styles by one consistent, readable name. Nothing on screen should change: sizes, text, buttons and behaviour stay exactly as they are.

In BanditMercyWindow, every layout and drawing call except the icon's GUI.DrawTexture goes through an alias. Sizing and scaling (Px, Scale), window framing (Window, Centered, Header), text (Write, Paragraph) and buttons (ButtonRight) use gx. The text style passed to them, Sheet, comes from a second alias, gw. The other windows use the same calls under different letters. The party window uses et and er. The trade window uses sp. The guild enrollment window uses gx and gw too. So one helper surface has at least three spellings depending on which file you open.

The cause is that each window set up its own short alias for the shared helpers instead of naming them directly. That works, but it has a cost. A reader who sees gx.Sheet(body, scale) next to gw.Sheet has to remember which alias is the drawing helper and which is the style table. Searching for callers of Header or ButtonRight also means searching under every alias. I want one name for the drawing helpers, ParchmentUi, and one for the text styles, ParchmentText. The trade runtime needs a using for PRIRONOR.Shared.UI to reach them.

I could keep aliases and just make them the same letters everywhere. That keeps the lines short, but it still hides what the code calls, and the next window would probably invent its own letters again. Calling ParchmentUi and ParchmentText directly is longer but explains itself. It also keeps the two Sheet members apart: ParchmentUi.Sheet is the method that computes a sheet rectangle, and ParchmentText.Sheet is the style. A wrapper class would only add a layer for nothing.

This has to be a pure rename, so I need to keep every argument exactly as it is. In DrawTrait, the icon stays at Px(28f), the text offset stays at Px(8f), and the row still advances by Px(36f). The Write call keeps its trailing false argument and its MiddleLeft anchor. The mercy window stays 460 wide, 230 tall when surrendered and 310 otherwise, with depth -80 and buttons placed at yMax minus Px(26f). The header subtitle still depends on IsSurrendered. The order of the ButtonRight checks decides the layout from the right edge, so that order stays unchanged. The same care applies to optional arguments elsewhere, such as the 8f passed to Paragraph in the party window. Dropping any of these would compile and still shift the layout.

Each touched file probably has a using-alias directive at the top for gx, gw, et, er or sp. Once nothing uses them, I should remove those directives, and each file needs a plain using for the namespace that holds ParchmentUi and ParchmentText if it doesn't already have one. Other windows beyond the four I'm reading likely use these aliases too, so I'll search the solution for every alias spelling. I should also check that no local variable or member with one of those names stops compiling, or quietly changes meaning, once the alias is gone.

There is no behaviour to assert, so the main check is that everything compiles and no alias remains. A search for the old alias prefixes should come back empty. If we have screenshot or layout tests for these windows, they should produce identical rectangles before and after. For the mercy dialog, a manual look at both the surrendered and follower states is worth doing: the trait rows, the freedom button, and the execute and spare buttons should appear where they do today.